The ClearList routine uses unclear local names. `list` holds the property infos and `list2` holds the actual IList being cleared, so the reflection walk is hard to follow. The names should say what each variable holds, with behaviour left exactly as it is.

ClearList gets the public instance properties of `obj` into `list` and iterates them as `item`. It skips indexers by checking GetIndexParameters, reads each value, and skips nulls. It clears the value if it casts to IList (`list2`); otherwise it recurses on `item.GetValue( obj )`. The naming is backwards: `list` is really an array of PropertyInfo, and the real list is `list2`. I'll rename them to `properties`, `property` and `list`, which lines up with the existing comment about walking properties and clearing IList values. Freeing the name `list` for the IList cast is why the rename order matters.

This is a pure rename. I'm deliberately not touching the recursive call, which reads the property a second time instead of reusing `value`. That behaves differently only for getters that return a fresh object per call, so changing it is out of scope. The same cleanup is happening for the `tmp` and `viewModel`/`vlaue` names elsewhere. Existing tests on clearing nested protobuf repeated fields should pass unchanged. Those tests should show that a top-level list is cleared, that a nested list is cleared, and that indexers and null properties are skipped.